The sweet-invention test can no longer find anything in its scroll lists. The task chests, the friends' wishes on the help dialog and the gifts-received record all look for a cell directly under the scroll's Content. The scroll lists now put each cell inside a group object named after the scroll, so those lookups fail and the test stops early. The test should follow the current hierarchy and check the same things as before: the task hint, claiming the login chest, the chest staying claimed after reopening, and the friend wish and gift flow.

The test walks the UI by hierarchy path. Each `Tap`, `Text` and `TouchScreen.Find` call names a chain of object names, and `#n` picks the nth sibling of that name. The task chests are reached as `TaskScroll/Content/SweetTaskItem(Clone)#1` and `#0`. The help dialog's wish and record rows are reached as `FriendScroll/Content/cellPrefab(Clone)`. All of these assume the cell is a direct child of Content. The scroll views now place each cell under a group object called `<ScrollName>_CellGroupPrefab(Clone)`, so every one of these paths resolves to nothing. The first failure then shows up at the check of task 2's name text, before the "no hint for the unfinished task" or "no friend's wish" checks are reached.

The fix is to put the group segment into each path, following the naming the other updated tests use. The task list is named `TaskScroll`, so its group is `TaskScroll_CellGroupPrefab(Clone)`. Both help panels use a scroll named `FriendScroll`, so their group is `FriendScroll_CellGroupPrefab(Clone)`. The VIP, custom bundle and island tests get the same treatment with `attributeScroller_`, `scroller_` and `Scorll_` prefixes, so the group name clearly comes from the scroll object's own name. I will copy it exactly, odd spellings included, and not guess at it.

The sibling index has to move. `#n` used to count cells. Now it has to count groups, and the cell inside is addressed with no index. That is only right if every group holds one cell, which a single-column list should give. The VIP, bundle and island paths are written the same way. If the task list ever laid out several chests per row, `#1` would point at the wrong task. I would see that straight away, because the first check compares the name text against `SWEET_TASK_2` with "(0/10)".

The friend scroll paths have no index at all. They resolve to the first group and the first cell in it, which fits the test's setup of a single friend, Mia. The wish path feeds the `/WantItems#1` and `/TxtName` lookups, and the record path feeds `/TxtGet` and `/TxtName`. Because those are built by string concatenation, changing the two constants fixes every use at once.

I am not changing what the test asserts. The same things must still hold. Tapping task 2's unfinished chest shows `TipBubble_Task` and leaves `BagMap` empty. Tapping the login chest puts items 1 and 2 on the bench and shows `RewardGot`. After the activity dialog is reopened, `RewardGot` is still there. Rewriting these checks as lookups by component type would hold up better against future layout changes. It would also break with the path style every other test here uses, and those tests are being updated to the same group paths.

Other tests that reach into these scrolls need the same update. The sibling files already cover the VIP attribute list, the bundle choice list and the island task list. Any other test path that runs through a scroll's Content still needs a look, because it will fail the same way. After the change, a passing run should show the right task name at group `#1`, the claimed state sticking at group `#0`, and Mia's name in both friend panels.